The independents job test keeps its own copy of the "end turns until a condition holds" loop, because the shared helper in the fleet job tests can only answer end-turn prompts in the default way. The independents test needs its own answer routine, which closes planet or independent-planet screens first. The duplicate can drift from the shared loop's screen-closing behaviour. The independents test should run on the shared loop while still answering with its own routine, so that one loop serves every job test.

Today the independents test defines a private static EndTurnsUntil. Each pass calls FleetJobTests.Galaxy() and then FrontEnd.EndTurn(Answer), where Answer escapes a UIStatePlanet or UIStateIndependentPlanet before calling FrontEnd.Answer(). FleetJobTests already has an internal EndTurnsUntil with the same turn limit and assert. Its loop does more: on each pass it escapes any top screen that is not the galaxy, an audience or GNN, until no planet, espionage or generic screen is left on top. It then calls FrontEnd.EndTurn() with no argument. The only reason to keep the copy is that the shared helper has no way to pass a different answer.

I will add an optional Action answer parameter, defaulting to null, to the shared helper, and have it call FrontEnd.EndTurn(answer ?? FrontEnd.Answer). Existing callers that omit the argument then answer through FrontEnd.Answer explicitly. Whether that matches what the no-argument EndTurn did before still needs a look, so those callers are not silently changed. This is better than making the independents copy smarter, which would leave two loops to keep in step. The three call sites in the independents test then pass their turn counts (10, 10 and 40) and Answer explicitly. Once the local helper is gone, the file no longer needs `using System`, since Func only appeared there.

One difference I accept is the per-turn cleanup. The shared loop's screen-closing step replaces the local call to FleetJobTests.Galaxy(), so the independents run now goes through the same cleanup as the fleet tests. The independents test should still reach a colony, protector status and enough credits to invest, with the popup values asserted as before.